The main page still relies on the old menu-item fields and menu view after the tile/menu rework. In particular, a deep link or push that names a tile (MenuKachelId in the start parameters) has to find that tile in the loaded menu, and the emergency-number and pcard title lookups have to use the tile's function. Saving a contact should hand the contact data to the platform instead of building the device contact on the page. The settings, pcard navbar and text-search link handling should work with the current menu container and text-search events, so the page builds and behaves as it did.

Today the page looks up the tile for a start parameter by comparing each menu item's Id with MenuKachelId from App.AppStartParameter. That number is a tile id, and since the menu model now exposes the tile's identity as KachelId, I think comparing against Id probably misses the tile or hits the wrong one. Then a highlight or open request from a deep link does nothing. Both the Any check and the FirstOrDefault that follows need to match on KachelId, or the guard and the lookup would disagree and FirstOrDefault could return null. The offline-mode emergency number and the pcard title do the same kind of lookup through Funktion. I'll switch those to KachelFunktion, once in the Any and once in the FirstOrDefault, so the null case still leads to passing null for the text. In another view the readBeacon lookup casts the enum to int before comparing. That cast goes away there, which tells me KachelFunktion is typed as Gem2GoFunktion and the comparisons here stay plain enum equality.

The contact prompt builds a full Contact on the page: names, mobile and home phones normalised through ContactData.getNormalizedTelefon, email, website as URL and social profile, up to two addresses with locality and postal code taken from Gemeinde, only the first marked AT, plus the two hint entries for Is_AdrKon_Tel_hat and Is_AdrKon_EMail_hat. App.GetContactManager now takes the ContactData itself, and the platform side does this mapping. So I drop the whole block and pass the ActionValue cast to ContactData, with a short comment saying where the mapping now lives. The field mapping I remove, including the null-Gemeinde fallbacks and the hint labels, still needs a look on each platform so nothing is lost. I won't keep the page-side copy, because two mappings would drift apart.

In settings, the loop that sets RemoveAccessibility skips the container whose Content is a MainPageMenu. Containers already carry a ContentType, and the menu one is tagged ViewContentType.Menu. Filtering on that enum keeps the menu excluded whatever concrete view the menu is now, and it does not depend on the menu's type. In the pcard branch the Grid check asked whether any child is a MainPageMenu. I'll compare the children with the page's Menu instance instead, which answers the same question, "is the menu on this grid", for the single menu the page owns.

For text search the old handler took a LoadContentByUrlEventArgs and forwarded it to MainPage_SwitchContent. The event now hands over a url. I'll subscribe with a lambda that calls textSearchListView_TapLinkCallback with the searchListView and the url, so search hits go through the same link handling as other text-search taps. I still need to check that this callback exists with that signature and that it reaches the content switch for internal links.

Other views change along with this. An error toast becomes a red bottom info sheet, containers gain RemoveFromParent, and there is a new Talberex transactions view. None of those touch the lines on this page, but the whole page has to compile against the reworked menuItem and menu view, so any other Id, Funktion or MainPageMenu use elsewhere in the project still needs a search.

A test should start the app with a start parameter whose MenuKachelId equals a tile's KachelId but not its Id, and check that the highlight or open path picks that tile. It should also run offline mode and pcard with and without a notdienstTel or pcardMain tile present, to see the text and the null fallback. Finally it should confirm that settings leaves the menu container's accessibility alone, and that tapping a search hit opens its url.